In the admin sales grid, clicking a ticket, a RESPONSABLE or an IDV marks the matching sales, but printing the selection afterwards (Button16) does not print those sales. Only one cell per matching row is marked, not the row. After grouping, the print of the selection should hold every row of what was grouped, so a ticket can be reprinted on its own.

In the three grouping branches of Form_ADMIN, the loop over DataGridView2 finds each row whose ticket column (index 11), "RESPONSABLE" or "IDV" equals the clicked value. It adds up "TOTAL" and marks the match with DataGridView2.Item(11, j).Selected. That selects a single cell. The print of the selection is probably driven by the selected rows, and a selected cell does not put its row among them unless the grid is in full-row selection mode. So after grouping, the printed list is probably empty or only partial. I want to select DataGridView2.Rows(j) instead, in all three branches, so that grouping and the selection print agree. I could make Button16 read SelectedCells instead, but that changes what a plain row selection means for printing everywhere. Selecting whole rows keeps the printing side as it is.

The counting, the sums and Label_RESPONSABLE are left alone. The label still ends up with the last matching row's RESPONSABLE. A test should turn on the grouping check box, click the first row, press Button16, and check that the printed list holds that ticket's article rows (such as AGUA) and none of the other tickets' rows (such as MEMB).